The header/footer "insert picture" command, like the other spreadsheet command classes, lives in a DevExpress.SyvoRia.Commands namespace. It imports DevExpress.SyvoRia.* and DevExpress.DalratraPrinting, and it uses SyvoRiaStringId for its menu caption and description. The rest of the product uses the DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting names and XtraSpreadsheetStringId. This command and its sibling command files should use those same names, so that they resolve against the real assemblies and localization ids, build cleanly, and show the correct caption and description.

Right now HeaderFooterInsertPictureCommand declares itself in DevExpress.SyvoRia.Commands. It pulls in types through DevExpress.DalratraPrinting and eight DevExpress.SyvoRia.* namespaces, running from the root through Commands, Commands.Internal, Forms, Localization, Model and Model.History to Internal. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId.MenuCmd_HeaderFooterInsertPicture and its Description counterpart. It is unclear why these names differ from the XtraSpreadsheet and XtraPrinting naming used elsewhere. The mismatch probably means the command either sits in a different namespace from SpreadsheetMenuItemSimpleCommand and ISpreadsheetControl, or its overrides fail to match the base signatures.

The fix is a straight rename. The namespace becomes DevExpress.XtraSpreadsheet.Commands, and each SyvoRia using becomes the matching XtraSpreadsheet one. DalratraPrinting becomes XtraPrinting. SyvoRiaStringId becomes XtraSpreadsheetStringId, and the enum member names stay unchanged. I could add using aliases or type forwarders so the old names keep working, but that would leave two vocabularies in the codebase. The sibling commands, including the format-picture command, the conditional-formatting commands and the number-format gallery commands, are moving to the real names as well, so a plain rename keeps everything consistent. Everything outside the using block, the namespace line and the two string-id overrides stays as it is. That includes the Office usings, the ErrorHandler, ConditionalAttribute and Debug aliases, and the PictureOwner, Type and Builder properties. Some files refer to the enum through a partial qualifier, such as Localization.SyvoRiaStringId. Those need the same rename, so I have to search for every spelling, not just the bare one.

What else has to change: every remaining file that still names SyvoRia or DalratraPrinting, which I will find with a project-wide search. I also need to confirm that XtraSpreadsheetStringId actually defines MenuCmd_HeaderFooterInsertPicture and MenuCmd_HeaderFooterInsertPictureDescription. A test should create the command and assert that its Id is SpreadsheetCommandId.HeaderFooterInsertPicture. It should also assert that the menu caption and description come from the matching XtraSpreadsheetStringId entries. A clean build is the main check.